The demo program prints every call the control receives while the session starts, which floods the console and buries the one call that matters. After StartSession it should print only the final call made on the control, so the output stays short and easy to compare.

Right now I record the count of `control.Calls` before `fleetman.StartSession(...)`. Afterwards I loop over the `GetRange` slice from that index and print every entry as "control called: Key(args)". StartSession probably routes several intermediate calls through the proxy before the meaningful one, so the output is longer than it needs to be. I want just the last entry, taken with `control.Calls[control.Calls.Count - 1]` and printed in the same format. That lets me drop the `first` bookkeeping and the loop. I'm not choosing to filter by call name, because that would tie the program to specific member names.

The catch is that indexing the last element assumes the list is non-empty. It also assumes StartSession itself added the newest entry. If it made no call at all, an earlier call or an out-of-range exception would result. A test should pin down that exactly one line is printed and that it matches the final recorded call. The event firing and handler output that follow stay unchanged.